In the multi-select drag code, the variable that holds the held stone's position within the dragged run is called `id`, which makes it read like a stone identifier. That misleads anyone reading the run layout or the later `_clickIndex` assignment. Give it a name that says what it holds, with no change in behaviour.

After a hold of more than 250 ms with little movement (under 12 in both X and Y from `_firstStartX`/`_firstStartY`), the drag switches to multi-select. A local `id` starts at 0 and, once the run is collected, is set to `_layer.DraggingStones.Count - 1` just before `current` is removed. It is then used in two places. Each run stone's X is placed at `(i - id)` stone widths plus `StoneLayer.StonesGap` away from `DraggingStones[id].X`, and `id` is assigned to `_clickIndex`. The value is an index into `DraggingStones`, not a stone ID. That matters here because `current.Anim` is used nearby to work out a line number, so "id" could be mistaken for a stone or anim identifier.

I'm renaming it to `heldIndex`, which matches the existing comment about keeping the held stone's index in the run. All three uses stay consistent with the new name. This is the same kind of cleanup as the renames going in elsewhere, such as `leadingWilds`/`trailingWilds` and `game`/`kind`. Nothing outside this method refers to the local, so no other code has to change. Behaviour is identical, so the existing multi-select drag layout and `_clickIndex` expectations, if any tests cover them, should pass unchanged.